Tapping the allergen guide link crashes the app when no "AllergenGuide" entry is configured in the external links, or when its URL is empty. Instead the tap should do nothing quietly, so that a missing setting never takes down the screen.

Today the "AllergenGuide" case looks up the entry in Config.AppSettings.ExternalLinks with FirstOrDefault and reads .Url straight off the result. If no entry has that name, FirstOrDefault returns null and reading .Url throws a null reference exception before the ?? "" fallback can help. If the entry exists but its Url is null, the fallback gives an empty string. That empty string goes to new Uri, which throws as well. So the current fallback only moves the failure from one place to another.

My fix is to switch to a null-conditional ?.Url and open the browser only when the string is not null or empty. I am skipping a try/catch around Uri creation, since a plain guard is clearer for missing config. A malformed non-empty URL would still throw, and I am leaving that as it is. Tests should cover three cases: a missing entry, a null or empty Url, and a valid Url, which should still reach OpenBrowser.